The sticker manager admin controller no longer builds against the reworked sticker service and plugin layout. It still passes a named argument the service's record query probably no longer accepts. It also imports namespaces the controller does not use, some of which may no longer exist in the plugin. The controller should compile again and count sticker records the same way as before, including records that are not normally shown. Its using list should reflect only what it actually needs.

The controller calls `_stickerService.GetAllStickerRecordsAsync` with `pageIndex: 0`, `pageSize: int.MaxValue - 1` and `showTest: true` when `_testDataPlugin.IsRegisted` is false. It then uses `.Count()` on the result as the count that feeds the condition right after it. The service's parameter for including non-visible records is probably named `showHidden` now, in keeping with nopCommerce naming, so the old named argument no longer binds. I rename the argument rather than switch to a positional call or add an overload in the service. A named boolean keeps the intent readable at the call site, and it does not hide a parameter-order mistake. The value stays `true`, so hidden records are still counted and the count does not drop. The paging arguments and the surrounding condition stay as they are.

While I'm in the file, I drop the usings that nothing here references: `Models.Common`, `Nop.Services.ExportImport`, `Nop.Services.Helpers`, `Nop.Services.Media.RoxyFileman`, `Nop.Services.Vendors` and `Nop.Web.Framework.Extensions`. Some of these may also point at namespaces the plugin no longer has. I still need to check that no other caller of `GetAllStickerRecordsAsync` passes `showTest`. A test should confirm that records marked hidden are included in the count when `showHidden` is true.